The destinations control in selvano.ControlsEx works, but its code is hard to read because it is full of casts and leftovers that do nothing. Examples are casts to object on every format argument, casting tty to Control before setting Visible or Text, typed null assignments to Client, and a message box result stored in a variable nobody reads. I want these sections cleaned up so the loading, error-reporting and delete paths read plainly. Behaviour must stay exactly the same: the same messages, the same grid clearing and the same timer handling.

The refill path opens an IenolasvcClient and subscribes to CRM_AccountTransportDetailsControlCompleted. In the completion handler it ignores callbacks whose sender is not the current Client. If the result carries a procedure log, it joins the log into a ServiceCallCompletedWithInternalErrors. On success it binds e.Result.Items to DestinationsBindingSource and turns off ShowRefillPage. Every failure clears the binding source and writes "Проблем при зареждане на действията за клиент ..." into tty. The delete path checks RelationType, asks for confirmation and reports failures in an XtraMessageBox. None of this logic needs to change. The problem is only noise. Every format argument is cast to object, tty is cast to Control, null is cast to IenolasvcClient, the log collection is cast to IEnumerable<ProcedureStepLog>, ex is cast to Exception, and the last message box result goes into an unused int num.

I will drop the redundant casts and not restructure anything. I could pull the repeated "clear grid, format message, show tty" block into a helper, since it appears three times. That would change the shape of the error handling and make review harder, so I am keeping the work purely mechanical. The reader should be able to see that each statement does what it did before.

Most removals are harmless by language rules. Value arguments to string.Format and AppendFormat box to object either way, and overload resolution lands on the same object-taking overloads. Assigning null to Client needs no type. The statement form of XtraMessageBox.Show simply discards the DialogResult.

Each removal still needs a check that it cannot change the member or overload chosen.
- tty: if its declared type hides Visible or Text with its own member, the Control cast currently routes to the base member. Removing the cast would then bind to the hiding member. I need to look at tty's type before dropping it.
- FormatExceptionMessage: the same applies. If it has an overload that takes the derived exception type, removing the Exception cast in the ServiceCallCompletedWithInternalErrors catch would select that overload and possibly change the text. I need to confirm it has a single Exception-based signature.
- foreach over e.Result.Log.ProcedureStepLog: without the interface cast, the loop uses the collection's own enumerator. For an array or list this yields the same items in the same order, but I should confirm the collection type.
- The sender comparison stays a reference comparison, because the left operand is object.

Nothing outside this file needs to change. The class's public surface, event wiring and message texts stay identical. The Bulgarian strings must be carried over byte for byte, because users see them.

A test should pin down the observable behaviour:
- A completed call with log entries leaves the binding source empty and tty visible with the exact formatted text, including each "message (code)" line.
- A generic exception produces the same prefix with the client name.
- A clean result binds the items and disables ShowRefillPage.
- A completion from a stale client is ignored.
- On delete, a Traffic relation logs the fixed message and never prompts, and any answer other than Yes returns without calling the service.

These checks plus a clean build with no new warnings are enough to show the cleanup is behaviour-neutral.